When the user agrees to register the app for normal startup, the entry it writes does not reliably point at the running executable, so the app may fail to launch at logon. The registration should point at the real executable file.

When the user answers Yes to the NormalExecution confirmation, the code calls StartupControl.RegisterStartup for the current user. It passes Environment.GetCommandLineArgs()[0] as the program path. On modern .NET that first argument is not guaranteed to be the launched executable. It can be the managed .dll or whatever string the launcher supplied, and it may be relative. A startup entry built from it can point at something Windows cannot run at logon.

Environment.ProcessPath returns the full path of the executable that started the current process, which is what a startup entry needs. I am passing it straight through and keeping the same registration place, name, empty arguments and WindowState.Normal. ProcessPath can be null in unusual hosting situations. It is worth checking whether RegisterStartup tolerates that. The other branch of this dialog, and any other caller that registers startup, probably need the same look. A test should confirm the registered path equals the actual .exe path with the app started from a different working directory.